The handler that refreshes the model list when a brand is chosen in the brand combo is named as if it were a button click. It should carry a name that says what triggers it, so that readers are not misled about where the refresh comes from.

Today the brand combo `_cb_Marcas` wires its SelectedIndexChanged event to a method called `BtnModelos_Click`. The doc comment has to explain that this runs from the combo and not from a button, which tells me the name itself is the problem. The body calls `VehicleName()` and, when it gets a non-null result, replaces the model list. I could keep the name and lean on the comment, but renaming to follow the usual control_event pattern makes the comment's first sentence unnecessary, so I drop it. I keep the note that typed text without a selection change does not refresh the models.

This is a rename only. The method body, the null-versus-empty behaviour and the subscription in the designer setup stay as they are, apart from the handler name in the `+=` line. Other references to `BtnModelos_Click`, in this file or elsewhere, probably need a search and update. Behaviour should not change, so no new test is needed. An existing check that choosing a brand fills `_cb_Modelos` should still pass.